The challenge box property that returns the grade's sprite record is called `LevelData`, but it is looked up by `Grade`. `ChallengeLevel` is a different thing, so the name is confusing. I want the property named for grade, and every caller, including the box UI, updated so it still compiles and behaves the same.

In `ChallengeBox`, the `LevelData` property returns `SpriteRecord.GetAt(Grade)`. It supplies the box name, icon, `OpenSeconds`, `RewardRate` and `RewardCash`. The box also has `ChallengeLevel`, which indexes `coinRewards` and `expRewards` and shows up in the "Lv." text. Having both "Level" names mixes two separate ideas. In this file, the READY branch builds `LevelData.Name` together with `ChallengeLevel`, which makes it look as if both come from the same value.

I'm renaming the property to `GradeData` and keeping its body as it is. I'm not adding a second alias, because a leftover misleading name would defeat the point. Because the rename breaks the build, I have to update every caller: the READY, OPENING and OPENED branches here, `MainManager`'s clear-challenge UI, `ObtainMaskManager`, and the `ChallengeBox` members `RemainingTime`, `Status` and the reward getters. Other references probably exist and still need a search. Behaviour must not change, so any test only needs to check that icons, names, timers and rewards are the same for a given grade.